Each command panel places its own input label and control by hand, hard-coding the same coordinates, such as the label at (12, 54) and the control at (109, 52) in the Read Block panel. This repetition is error-prone and makes the layout inconsistent and hard to change. Input rows should be laid out one shared, uniform way across panels.

Today the ISO15693 Read Block form builds its input by hand. It adds a "Block Number" label at a fixed point, then a NumericUpDown created at field initialization, and sets its Location, Maximum 1024, Size 80×22 and right alignment one property at a time before adding it to Controls. Lock Block repeats the same block almost word for word. The EH config and APDU panels do the same with a TextBox, and those use y=51 instead of 52, so the layout already drifts. The fix is to have frmCommandPanel own the layout through a helper that takes a caption and a control, places both, and returns the control typed, so each panel keeps its field reference in a single statement.

The field's initializer goes away because the helper's return value assigns it. SendCommand presumably reads nmBlock.Value and should work unchanged. I need to confirm that the helper adds the control to Controls and applies the label and position the old code set. The Maximum, Size and alignment stay in the object initializer. A test should check that the control ends up in Controls with its label, and that its limits are still the same.